The AI movement behaviour states are being reduced to one shared set of names, and the old per-scene values the duomo boss script uses, Loose and Idle, no longer fit. The boss must still fight only while shooting and stay still before and after, the same way the other boss scenes do.

Today the shooting loop sets the torinese boss's MovementBehaviour to Loose during shootingTime. It then sets it to Idle for POST_SHOOT_WAIT. Other scene scripts use their own names for the same idea, such as Fire/None in the colonne scene and MablesMode in the ringhiera scene. Those are moving onto the shared "fighting" and "standing still" states, AttackStance and StandStill. So I map Loose to AttackStance and Idle to StandStill here, rather than keeping scene-specific values alive. The surrounding comment about moving loose and idling still describes the intent well enough.

The main thing to check is how CharacterInput treats these states. StandStill now stands where Idle did in the check for whether an enemy can break the player's hidden state. It also stands where Stationary did in the check that skips the walk-speed animator update. So the boss's wait phases should keep their old effect on hiding and also hold the speed value steady. A test should pin down the alternation: AttackStance only for shootingTime, StandStill during the post-shot wait, and the project compiling with no old enum names left in other scripts.